Tapping an activity in the pivot tree navigates straight to the activity's details page. The tree should only expand and fold nodes. Activities should open through their own link, not by tapping a node. Tapping the tree should stay a browsing action with no surprise navigation.

Today Node_Tapped is an async void handler. For any node whose n.Obj is an ActivityInstance, it awaits AppWorkflows.Navigate.ActivityDetails(ai.id). Only then does it check IsLeaf and toggle IsExpanded, loading children through the list's command (mine or the team's) when the node opens. So the tree has two jobs: browsing and opening activities. I want it to browse only. I'm dropping the activity branch and the await. With nothing left to await, the handler no longer needs to be async. The doc comment also stops promising that an activity opens its page.

Leaves now simply return, and expand/fold behaviour is untouched. The phone-screen test that tapped "Inspect transformer T1" and expected "Ref: 301" has to open the activity a different way. It now drives a link (ae://30/301/edit) from the device's copy and still waits for "Ref: 301". That pins down that activities open via the link rather than the tree.